Tests put prefab copies into the level in more than one way. PlayTests keeps its own private helper for this, and the shared Scene helpers call Instantiate inline for falling cats. Other test classes cannot reuse the PlayTests helper. Spawning a prefab at a point in the level, as the game's scripts do, should have a single shared way that every test class can use. That also keeps the default depth and the cast consistent in one place.

Right now PlayTests has a private static Spawn<T> that instantiates a prefab at (x, y, -20) with no rotation and returns the component. The coin-tap test uses it for its two coins. Scene.FallingCat does the same thing inline, with its own cast, but puts the cat at z -9. Because the PlayTests copy is private, any other class needing a spawned coin or cat would write a third copy. I'm moving the helper into the Scene static class as a public method, next to the other shared fixtures. It gets an optional z that defaults to -20, so the existing callers keep their depth. FallingCat can then pass -9 instead of duplicating the Instantiate call. Inside Scene I'll fully qualify UnityEngine.Object, as FallingCat already does there.

After that, PlayTests drops its private copy and the coin test calls Scene.Spawn<Coin>. I'll also add a one-line comment at the top of PlayTests describing what the class covers. Behaviour should not change: the coins still spawn at ±300, 100 at z -20. The falling cat still starts at the given height at z -9, and its targetPosition stays as before. The existing coin-tap and falling-cat tests passing unchanged is the check I need.